The local variable that holds the result of registering the receiver phone number has a misspelled name that also misdescribes its meaning ("Adress", "Call"). Rename it so it reads as a status code for the receiver phone. Behaviour must stay identical.

Right now the code calls bizX.SetRecvPhone with the trimmed txtReceiverPhoneNo text and stores the integer result in validSetRecvCallAdress. It compares that value against 200 and, when it differs, shows a MessageBox that formats the value into the "Error:{0}" message. The name is misspelled. It also suggests a boolean validity flag or an address, when it is really a status code from the recipient registration. Anyone reading the 200 check has to work out what the value means. I'm renaming it to recvPhoneStatus, which says what it holds and lines up with the SetRecvPhone call.

This is a pure rename inside one method. The declaration, the comparison and the string.Format argument all have to change together. The variable is local, so nothing outside this block should reference it. The error text, the 200 threshold and the else branch stay exactly as they are. No new test is needed beyond confirming that the method still compiles and that a non-200 status still produces the same message.